The client's scene builder creates the battle HUD, the map, device status and login, but several of the client's own panels never get built. Pressing Escape does not open a settings panel with controls, network and device pages. There is no debug panel under the battle panel, no robot input object on the canvas, and none of the small helpers such as the radial fill effect or a button that reloads the Main scene. As a result these features cannot be used or tested end to end. They should all exist with working wiring, and the settings tabs should show and hide their pages.

Right now the builder makes the battle panel's map, device status and robot device nodes, then the login and connect-status widgets, and stops there. Nothing puts a RobotInput component on the Canvas. No DebugWidget exists under the battle panel. No settings prefab is registered. MainCanvas is getting an Escape handler that calls UIWidgetFactory.CreateSetModulePanel, and that call probably loads "Prefabs/SetModulePanel/SetModulePanel" through Resources. Until something registers that path, Escape has nothing to open.

The settings panel is the largest piece, so I give it its own Settings() method that returns the prefab root. I register it under that Resources path instead of instantiating it at startup. That way MainCanvas keeps control of its lifetime: it creates the panel lazily on the first Escape and toggles activeSelf after that. A SetModulePanel component goes on the root. Its settingPanel child carries TextVersion, and the three pages hang under it: ControlPage with the mouse-sensitivity and sound widgets, NetworkPage with the UDP and custom-setting widgets, and DevicePage with the port and video-capture widgets.

The widgets expect certain sub-objects to already exist. The UDP widget's btnStartListen needs a Text child. The custom widget's btnOpen needs one too. The video dropdown needs a caption label, and btnStart needs a text. The custom-setting widget also needs a CustomWidget prefab with green and red lamp image prefabs. I assume Widget<T> builds the serialized children, so I look them up by path or field after creating the widget.

ButtonClick looks two levels up for its panel. So each tab button has to sit under a Tabs node directly under the panel root, not under settingPanel. Each button also needs an Image so ButtonClick can recolour it. I set buttonID to the loop index and point objList at the three pages in the same order, so tab i toggles page i. Both arrays have exactly three entries, and the labels come from a matching three-element array. One thing still needs a look: whether ButtonClick hooks onClick itself. I add the listener explicitly and should check that this does not make it fire twice.

The remaining nodes are simple. RobotInput goes on the Canvas. DebugWidget goes under a DebugPanel inside BattlePanelObject, with its battlePanel set to the existing panel so its buttons act on the live HUD. The helpers group gets a RadialFillEffect with timerLimit 2 and a LoadScene whose sceneName is "Main", plus a "Load" button wired to LoadSceneOnCLick. I keep that method name's casing as the component defines it.

For tests, I want the debug buttons to change the progress values and spawn their popups, and pressing and releasing Escape to show SetModulePanel(Clone) with TextVersion "11.11". Clicking Tab0 should hide ControlPage and change the tab's image colour, and clicking it again should bring the page back. btnStartListen should flip to "StopListen". Toggling the custom-setting btnOpen should add CustomWidget(Clone) and then remove it. A second Escape should remove the panel. The login test can then wait for both the status text and the Login button label before asserting.